Saving an edited journal entry does not reliably write the entry's own values. The context already tracks a placeholder record with the same TransId and CorporateId and SubAgencyId set to -1, so those placeholder values can reach the database, or the save can fail. Approving or unapproving a journal also stores the wrong ModifiedOn date on servers whose culture writes month before day: day and month get swapped, or the conversion fails. Edits should persist exactly what the user saved, and the modification date should be correct whatever the server's regional settings.

In the journal update path, just before `db.Journal.Update(oJournal)`, the code attaches a new `Journal` built only from `Journal.TransId`, with `CorporateId` and `SubAgencyId` set to -1. The context then tracks that stub under the key before `Update` runs. Either EF rejects a second instance with the same key, or the stub is the instance that gets saved and its -1 ids overwrite the real ones. Neither is what the caller wants. The entity to persist is `oJournal`, so I attach `oJournal` itself. The tracked instance is then the one carrying the user's values, and `Update` marks that same object as modified. I could drop the `Attach` call and let `Update` attach on its own. Attaching `oJournal` first keeps the existing shape and is harmless. I still need to check whether something earlier in this method loads a `Journal` with the same key into this context, because that would conflict in the same way.

In the approval path, both branches (IsApprove=1 and IsApprove=0) build the ModifiedOn update by concatenating `ModifiedOn.ToString()` into a `CONVERT(datetime, ..., 103)`. Style 103 means dd/mm/yyyy, but a bare `ToString()` follows the current thread culture. On a month-first culture, any day of 12 or less that differs from the month gives a silently wrong date. Later days give an out-of-range conversion error. AM/PM suffixes in some cultures can also break the parse. I format explicitly as "dd/MM/yyyy HH:mm:ss" with `CultureInfo.InvariantCulture`. The invariant culture matters here because in a custom format `/` and `:` are replaced by the culture's separators, and invariant keeps them as literal slash and colon. `HH` gives a 24-hour clock with no designator, which style 103 accepts along with the time. This needs `using System.Globalization`.

Passing ModifiedOn as a parameter, the way the neighbouring `ExecuteSqlRaw` calls handle ModifiedIPAddress and ModifiedBy, would also avoid the text round trip. I keep the existing CONVERT form and fix only the formatting, so the change stays small and both branches stay in step. Note that `datetime` rounds to roughly 3 ms and the format already drops fractional seconds, so sub-second precision is lost before and after.

Tests should cover three things. First, with the thread culture set to a month-first culture such as en-US, approve a journal with a ModifiedOn whose day is above 12. Second, do the same with a day at or below 12. In both, assert that the stored date has the same day, month and time to the second. Third, edit a journal with known CorporateId and SubAgencyId and assert that those values are persisted, not -1, and that the save does not throw.